The host agent no longer builds against the current messaging and agent libraries, so host sessions can't be served. Nothing gives a way to create one with its session, persistence, event queues and parent poster, and the exception paths report a name that doesn't exist. Group registration is also aimed at the wrong audience: the host's other groups are told, while members of the newly joined group never learn the host is there. I want a host agent that can be created, compiles against today's Agent module, online-state names and message types, and notifies the group just joined.

Today this file imports Agent as a namespace, but Agent is a module-style static class, so its members have to come in through a static import. The AgentWorkflows helpers need importing as well. The state enum no longer has OnlineDisconnected; the push-reachable state is now Background. Both UdpKit.PubSub.Messages and UdpKit.Master.Messages define HostDisconnect and CallerConnectionInitiation, so the bare names are ambiguous and need qualifying. Every catch block binds exc1 and then assigns from exc, which doesn't exist. I'll point those at exc1 so Sentry gets the real exception.

The agent also has no constructor that wires its fields and starts its mailbox, so nothing can build one. The peer and client agents are getting matching constructors. For the host, that means taking peerId, session, protocolContext, hostPersistence, the listener, the publisher and parentPost. It then starts an AutoCancelAgent with a loop starter bound to this instance and registers an error handler that unsubscribes on failure.

The callbacks are a mix of C# Func delegates and lambdas wrapped with FuncConvert, while the F# side expects FSharpFunc. I could keep the FuncConvert wrappers, but the sibling agents already use named FSharpFunc subclasses in ClientAgentLoop (AgentPoster, AgentDisposer, HostShutdownStep). So I'll follow that pattern here with a HostAgentLoops set. parentPost becomes an FSharpFunc and is called through Invoke, and so are the three parameters of updateHostAndLastSeen. publishGroupFilter can then go straight into SeqModule.Filter without conversion. The event subscription callback gets the same treatment: a named handler that translates each event into a HostAgentMessage and posts it to the agent. I need to keep the post non-blocking so processing still happens on the agent's own loop, not the listener's thread. Post and Dispose keep their current semantics: each read of Post returns a new wrapper around the mailbox's post, and reading Dispose does nothing until the result is invoked.

The behaviour change is in group registration. Right now the filter excludes registerMessage.GroupId, so only the host's other groups hear about the registration and the new group's members never learn the host joined. I'll switch to an equality predicate on that group id, with a host-updated style message, probably plain HostUpdated. The Ack stays ahead of the persist, so the peer is acknowledged even if the update throws. Status changes keep notifying every group through an always-true predicate, and their Ack still goes out after the update regardless of failure.

On edge cases, the Background mapping has to stay as it is. A push-reachable host gets HostUpdated. One without a usable token gets HostDisconnect, the same as Offline, and every other state gets an update. On unsubscribe, a push-reachable host's record is rewritten with only the state set to Background, keeping LastSeen, groups and token. updateHostAndLastSeen must still publish nothing when the record isn't found, and build the message once and send that same instance to every channel. I also need to check that the enum rename is consistent in persistence and in the peer agent's push checks, which now compare against Unknown and iOS.

Tests should check these points. Registering a group publishes only to that group's channel, and the Ack still arrives when persistence throws. A status change reaches all groups. Background with and without a valid token maps to HostUpdated and HostDisconnect respectively. A newly constructed agent processes a posted message. And an exception in a handler is reported with the caught exception itself.